In the product form handler, the validation flag that collects input problems is named `ok`, yet it is set to true when a check fails, and the write path runs only when it is false. Anyone reading it sees the opposite of what happens. Please make the flag's name match its meaning so the validation logic reads correctly, with no change in behaviour.

Right now the handler checks each field: hw_cash, pifa, daili and isbn must be numeric, and hw_name, hw_content, sort_id and Nsort_id must not be empty. Each failed check appends a message to myReturn and sets a boolean called ok to true. If ok is set, the handler writes myReturn to the response instead of continuing. So "ok" really means "at least one check failed", and `if(ok)` leads into the error output. The logic works, but the name says the reverse, which invites someone to "fix" it by flipping a condition and breaking the form.

I'm renaming the flag to error and keeping every assignment and the final test exactly as they are. I could invert the variable instead, starting it at true and setting it to false on failure, but that touches every branch and the condition, and adds risk for no gain. With a pure rename the behaviour stays the same. Nothing outside this block uses the local, so nothing else has to change. A test should confirm that a bad price or an empty name still produces the message list, and that a fully valid submission still goes past the error branch.